In the Pegase V3 update, a database with many extra tarification lists runs into trouble. The loop assigns type letters starting at 'b', one per extra list, but the cleanup only creates price columns up to 'f'. A sixth extra list or more gets a letter with no column behind it. The migration should handle only the lists that have a column and not overrun.

Right now the loop starts carIndex at 98 ('b') and walks every entry in ListTarifications. For each one it runs an UPDATE that sets tarification.type to the current letter, then builds an UpdatePVA statement. The existing comment already admits the problem: only f is created by the cleanup. So once more than five extra lists exist, the letter goes past 'f' and the code targets pvg and beyond, which do not exist. I want to cap the loop at the lists that can actually be stored.

The simplest fix is to iterate over ListTarifications.Take(5). That keeps the letters within b through f, and I will rewrite the comment to match. I am not adding new columns. That would mean changing the cleanup step, which I should still check to be sure it creates exactly pvb through pvf. Take needs System.Linq in scope, so I need to confirm the using is there.

What happens to the type of any list beyond the fifth also deserves a look. A test should cover exactly five extra lists and six or more, and check that nothing references a column past pvf.